The shift list for a branch shows each shift's declared opening float and its closing differences. It does not show the expected float left by the register's previous close, or whether the opening matched it. Supervisors need both in the list so they can spot mismatched openings without opening each shift.

The listing query in TurnoCajaRepository orders shifts by FechaApertura descending and takes filtro.Limite rows. It projects each one into TurnoResumenDto with the id, number, register, state, dates, FondoInicialCrc/Usd and DiferenciaCrc/Usd. The shift entity probably already stores the expected float and the conformity flag set at opening. The summary row just never carried them. So I am adding FondoTeoricoEsperadoCrc, FondoTeoricoEsperadoUsd and ConformeApertura to the record, placed after the initial funds, and filling them in the same Select. That keeps everything in one query, with no extra lookup against the previous shift.

The expected amounts are nullable Dinero, because a register's first shift has no previous close to compare against. ConformeApertura is a plain bool. I still need to check what the entity stores for a first opening, and confirm that EF translates these properties in the projection.

Anything else that builds TurnoResumenDto positionally will break and needs updating, and so will any API contract or front end that maps it. A test should list shifts where one opening matched and one did not, plus a first shift with null expected values, and check that each field comes back correctly.